In the test scene, the collection book's detail popup is never registered with the popup manager, so the manager does not count it as open. Seeds built from the seed prefab also land on their first frame instead of flying. Both behaviours should match the real game so that menu and seed tests exercise true behaviour.

The scene builder walks components and fills in the references a real scene would carry. There is already a case for UIController, which sizes the areaBox, and one for AreaManager, which adds particles. MenuCollection has no case, so PopupManager's popupBookDetail stays unset. I link it to book.detailPanel inside the type switch and fetch PopupManager from the single map. This is probably safe only if PopupManager is registered before MenuCollection is visited, and I need to check that order. I am wiring it here because, as far as I can tell, nothing else uses popupBookDetail.

For SeedPrefab, the delay and height fields come out as zero, so a seed lands on its first frame. I set delay to 0.6 s and height to 3 so the seed rises above the basket. A test should check that a seed does not land immediately and that the book's detail popup counts as an open popup.